The document class exposes its underlying PDF file object through a property called `DisableDatabase`. The name is unclear and says nothing about what the property returns. Catalog, Info, outlines, actions, version and metadata handling all reach through it. I want the property to be called `PdfFile` everywhere it is used, so the code reads plainly. Behaviour must stay exactly the same.

In this file, the outline loader reads `/Outlines` from the catalog through `this.DisableDatabase.Catalog`. When that dictionary is missing, it creates one, marks it and writes it back. `LoadActions` reads `/OpenAction` and `/AA` the same way. The accessor is just the handle to the parsed file's catalog and Info, so its name misleads readers. The plan is a plain rename of every use to `PdfFile`. Indexers, casts to `PdfCosDictionary` and null checks stay as they are. I am not adding a second alias or a wrapper. Keeping both names would leave the confusing one in circulation, and every caller is inside this project anyway.

The rename touches more than this file. The partial document class files use it for the version getter and setter, the OpenAction setter, additional-action set and remove, and the Info, ViewerPreferences and Metadata assignments. The outline item collection reaches it through `document.`. The portfolio document uses it for version and `/Extensions`. The property declaration itself must change too, and I still need to look for any remaining callers, including tests. No logic should change. The right test is a round trip: load a file with outlines, an OpenAction, additional actions and a version, then save it and confirm the catalog entries come out identical. The build itself will catch any caller I missed.